The device-configuration comparison code and the device PM tree setup are full of casts that do nothing. Every read from a ListOfStringsAttribute first casts it to ListTemplateAttribute<string>, and the PM tree is cast to ITreeElement before it is passed to SetDevicesPM. These casts make the module-diff logic hard to read, and they suggest the types don't fit together when they do. I'd like the casts gone. Behaviour should not change: the same device module and additional-module comparisons should run, and the same object should reach the PM port.

Right now the method that compares the current and new device configurations reads the "DeviceModuleToLoad" attribute into a ListOfStringsAttribute. It then casts that attribute to ListTemplateAttribute<string> just to call GetItem(0). The additional-modules code does the same thing: for both the current and new "AdditionalModulesToLoad" attributes, it casts to ListTemplateAttribute<string> before it touches Value or calls Contains. In the PM tree setup, devicePMTree is cast with "as ITreeElement" before it goes to devicesPMPort.SetDevicesPM.

These casts are upcasts. ListOfStringsAttribute probably derives from ListTemplateAttribute<string>, so GetItem, Value and Contains are inherited and can be called straight on the variable. I still need to confirm that none of these members is re-declared with "new" in ListOfStringsAttribute, because then dropping the cast would pick a different member. I also need to check that the list classes implement none of these members explicitly through an interface. For the tree, devicePMTree probably already is an ITreeElement. The "as" can't yield null in that case, so passing the field directly behaves the same. I should also check that SetDevicesPM has only one overload, so that passing the more specific type doesn't pick a different overload.

I'm keeping the change to cast removal only and leaving the control flow alone. The additional-modules attributes are fetched with "as" and never checked for null. Today, a missing attribute fails inside the foreach or the Contains call. After the change it fails at the same point. The first attribute is fetched with a hard cast, so a wrong type still throws there. The Count > 0 guard before GetItem(0) stays, so an empty list still gives string.Empty.

No other files need to change. A test should cover these cases:
- Two configurations with different first device modules, to confirm the mismatch is still found.
- An empty device-module list on one side.
- Additional modules present only in the current configuration, and others present only in the new one, so that both loops build paths through _BuilAddModulePath for the right entries.
- The PM port receiving the same tree instance after SetElement.